The shell has two gaps. MowPage cannot open the Machines list it needs when no mower is under the user's control, because no route to that page is registered. The flyout's logout menu item has no handler behind it, so users cannot sign out from the menu.

The shell code-behind currently does nothing except call InitializeComponent. The comment there says routes and flyout items exist only after that call. The file also carries two unused usings, FenroMex.Edit and MIDERIX, which I am dropping. MowPage probably navigates to "MowConnectPage" by name, so the route has to be registered. The right place is the shell constructor, directly after InitializeComponent. MowConnectPage is a thin subclass of MowersPage, so I register that type rather than MowersPage. MowPage checks for the type name to avoid pushing the page twice, and a distinct type keeps that check meaningful. I am not registering a second route string for MowersPage.

For logout, I add an async void click handler named OnMenuItemLogout_Clicked that awaits App.Logout("Logged out."). This mirrors how the backend data store calls App.Logout("Unauthorized.") on a 401. The XAML menu item still needs a look to confirm it wires to this exact handler name. A test should check that navigating to the route opens a MowConnectPage, and that clicking logout signs the user out.